Reading the number a UINum shows is written out several times: once inline where the UI tree is described, and again as separate helpers in the rival and selection tests, each slightly different. Tests and the UI description should read numbers one consistent way, in one place.

The describer in Program spots a UINum and builds its text inline. It concatenates the last character of each child UISprite's spriteName, skipping sprites whose name is empty. The test helpers do the same job without that filter. The one in RivalTests indexes spriteName at Length - 1, and the one in Screens takes a Substring from Length - 1. Either would probably throw on an empty sprite name, such as a blank digit slot. So the describer and the tests can disagree, or a test can fail for a reason unrelated to what it checks.

I'll move the describer's version, empty-name filter included, into a public static method on Program. Describe will call it, and the test copies will go. Program is probably already visible to the tests, since they call Program.Place, so one public helper there is simpler than a shared test utility the describer couldn't use. Every call site in RivalTests, SelectionTests, RaceTests, PvPTests and LevelMapTests then needs to use Program.Digits, including the method-group uses in Select. The existing numeric assertions should pin down that the shared reading gives the same strings as before.